Elements that use the font-size assist stop working after they leave the visual tree and come back, for example when a tab is switched away and back or a panel is collapsed and restored. Unloading unhooks the mouse-wheel handling and drops the element from its base font size group, and nothing puts either back when the element loads again. The wheel then stops resizing text, and the element no longer follows its group. Assist and group membership should survive unload/reload cycles. Removing an element from a group should also target the correct group.

Today, enabling the assist subscribes PreviewMouseWheel and Unloaded. FrameworkElement_Unloaded unsubscribes the wheel and calls RemoveFromBaseFontSizeGroup. The group-related handler further down also subscribes Unloaded before calling AddToBaseFontSizeGroup. Its own comment says Unloaded fires on temporary removal from the tree. Nothing handles Loaded, so a reparented or re-shown element comes back inert. Only the first attach sets things up; the symmetric teardown is never undone.

I will add a FrameworkElement_Loaded handler and subscribe it everywhere Unloaded is subscribed. Each time, I unsubscribe it first, so repeated property changes cannot stack duplicate handlers. The handler re-adds the wheel subscription only when GetIsFontSizeAssistEnabled is true, using the same unsubscribe-then-subscribe guard. Then it calls AddToBaseFontSizeGroup. I prefer this to simply not tearing down on Unloaded, because the teardown probably exists to avoid keeping dead elements referenced in a group. Loaded also fires on the first load after the property is set, so AddToBaseFontSizeGroup may run twice for the same element. I need to confirm it ignores an element that is already a member and does nothing useful for elements with no group name. The disable path still leaves the Loaded and Unloaded handlers attached, as it already does for Unloaded, so Loaded must check the enabled flag.

In the else branch of the group handler, I will pass the group name explicitly, read from GroupNameProperty, rather than relying on the single-argument RemoveFromBaseFontSizeGroup. I should check what the overload does with that name. Tests should unload and reload an element and then assert that wheel resizing works, group membership is restored, and there are no duplicate subscriptions or duplicate group entries.